Several in-game screens in the code-built DDLCMain scene are not usable yet. In Settings, keyboard or pad cannot move from the navigation into the option groups, and the language cannot be changed. The quick menu is not a screen the manager knows about. The poem word game and the credits are missing. Dissolve, image-dissolve and solid-colour transitions have nothing to draw with. Seen text is not loaded in time when the game starts. The page title appears on the main menu. Each screen should work the way the game expects, so that it can be tested end to end.

Right now BuildGameScene creates RenpyMainBase first and adds RenpyScreenManager to the canvas last, after every screen has been filled. The comment there explains why: the screens had to start before the manager turned them off. The game and the say window, though, load the seen text through the manager as they start. If the manager comes last, it is not there when they need it. So I will make the canvas and the manager right after the graphics settings, before RenpyMainBase. I will keep the assignments of its fields (canvas, main, screens list) after the screens are built. I still need to check that the screens end up hidden correctly now that the manager starts before them, because the old ordering existed for that reason.

The quick menu is built inside the say window and never goes into the screens list. The say window shows it, so the manager has to know it. I will give it RenpyScreenID.QuickMenu and the name "quick_menu", and add it to the list. The RenpyMaterials prefabs are added bare. The wipe prefabs need a MeshRenderer with their own material, and I will give each a copy of the sprite material rather than sharing it. Solid needs a SpriteRenderer carrying the "white" sprite, so it can be tinted. PoetryWords has to be set on main, or the poem game has no words.

Preferences is the largest part. The group components look for their controls among their own children, but today the sliders and toggles hang directly off the screen. That is why entering a group does nothing useful. I will create the five option groups first and parent each control under the group it belongs to. The first two toggles go in group 0 and the third in group 1. The first two sliders go in group 1 and the other two in group 2. The language selector goes in group 3. I will stack the groups vertically to the right of the navigation and lay their children out one under another, so that directional keys move between them in a predictable way. Unity's automatic navigation cannot get from the navigation into the groups. So I will set every navigation button, including return, to Explicit with right pointing at the first group, passing null for the other directions as RenpyNavigationUI.SetNavigation allows. The language selector needs its text, its apply button and text, and its arrow listeners. Its refresh action has to call preferences.SwitchLanguage so the labels retranslate.

The navigation label currently sits directly under the navigation. On the main menu the whole page title must hide, so I will wrap the label and its outline in a title object that can be turned off as one unit.

The poem game needs its own screen: a Canvas, the main reference, a page label, a parent for the words, and ten WordSelect labels. Each label is a Button whose click calls OnWordSelected, and the first word is the default selectable. Credits get their own builder, called just before the screens are filled.

Tests should pin these down. In the settings test, "right, right, down, submit, right" from the quick menu should move text speed from 50 to 66 and update the typewriter's characters per second. Toggling skip-unseen should flip it. The language arrows and Apply should switch to French and retranslate the slider text and the dialogue, and switching back should restore English. Preferences should survive a reload. On the main menu, the navigation should show exactly its four buttons, with the title inactive. The poem screen should show, and picking a word should register.